The Calabash request path blocks a thread inside its retry lambda, because it waits synchronously on the HTTP post before reading the response. This can deadlock or starve the thread pool under a synchronization context. The post and the read should both be fully asynchronous.

Right now the lambda passed to retryPolicy.ExecuteAsync<string> is synchronous. It calls this.Communication.PostAsync(...) and then takes .Result, which blocks the calling thread until the post completes. Only after that does it return the ReadAsStringAsync task. The outer await uses ConfigureAwait(false), but the blocking .Result inside the lambda undermines that. Under a captured synchronization context this risks a deadlock. Even without one, it ties up a pool thread for the whole request. It also means a faulted post surfaces as an AggregateException and not as the original exception. That probably matters for what the retry policy treats as retryable and what gets logged and rethrown.

The fix I want is to make the lambda async, await PostAsync and then ReadAsStringAsync, with ConfigureAwait(false) on both. GetHttpContent stays inside the lambda so each retry still builds its own body, as the comment requires. A test should check that a failing post reaches the retry policy as the original exception type, and that cancellation through cancellationToken still stops the call.